The trial splash test only checks that exiting clears the user's session and closes the splash. Nothing checks that clicking the register image opens the registration form, or that exiting still works correctly after the user has opened it.

The existing test sets up these preconditions:
- It sets gl_UserID to 1.
- It marks that user's usrSessionID as 'current'.
- It shows DefaultForms.frmTrialSplash.

It then clicks btnLoginExit inside an Answers scope and checks the cleanup. The register picture, picREgister, is never exercised. So if its click handler stopped opening frmRegister, or left the splash in a state where exit no longer cleared the session, no test would catch it. I am keeping the name picREgister as it is. The odd casing is unclear, but the test has to match the control's actual name.

Rather than write a separate test, I am extending this one and renaming it to describe the combined flow. The sequence that matters is register first, then exit, and one test covers both the navigation and the cleanup. The test should do three things:
- Click picREgister.
- Assert that OpenForm(Of frmRegister)() returns a form.
- Keep the existing exit path unchanged, with its session and close assertions.

Whether the opened frmRegister needs closing before the exit click, or interferes with the prompts Answers handles, still needs a look. Probably TestApp tears down any open forms.